Thumbnail naming for TIFF files has no test coverage. The existing tests check ordinary pictures and mapping a thumbnail back to its source. Nothing checks what a TIFF source becomes. A single-page TIFF should carry its size in the thumbnail name. A multi-page TIFF should carry a page count instead. A thumbnail of a multi-page TIFF must still map back to the original file. I want tests that pin this behaviour down using real TIFFs, so a regression in multi-page naming gets caught.

The thumbnail-name tests build a creator for a given size with CreatorFor. One test makes its own "sImage Docs" folder under a random temp path, writes an empty source file, and checks that getOriginalFileNameFromThumbNail finds it only for an existing source. An empty file is enough there, but not for TIFFs. CreateThumbNailFileName probably opens the file to count pages, so a TIFF test needs a real image on disk.

The new Fixtures helper can write a TIFF page by page, the way GDI+ does, with a page for each given size. I'll use it for a one-page TIFF at 800×600 and for a three-page TIFF. The inline folder setup moves into a small DocsFolder helper built on Fixtures.NewFolder, so both tests share it. The thumbnail folder is the docs path with "sImage Docs" replaced by "sImage Docs Thumbnail". Both files and the creator use 800×600, so the single page matches the creator's size.

The test should pin down three things. The single-page name is "one_800%600_tif_small.jpeg" in the thumbnail folder. The multi-page name is "pages_snd$MultiTIFF2JPEG%3_tif_small.jpeg", carrying the count of 3. That multi-page name maps back through getOriginalFileNameFromThumbNail to the source path. I'm asserting these names from what the current naming code should produce, so if the code disagrees I'll look at it before changing the test. The file now needs System.Drawing for Size.